The phone number the Android side reports after it is asked for one never reaches the game, so the user's number stays unset. Also, when a popup opens over another popup, closing it no longer leads back to the scene underneath. Both should work.

The Java activity is asked for the phone number through `currentActivity.Call("SetPhoneNumber")`. It answers by sending a message to this object, but no method here receives it, so `UserNumber` never changes. I'll add a small public receiver that stores the string in `UserNumber`. It does not have to be public, but its name has to match what the Java side sends. A test should check that `UserNumber` holds what the platform reported.

`OnActiveSceneEventChanged` always copies `MainSceneEventReason` into `PrevMainSceneEventReason`. The comment there assumes this is harmless because, outside popups, that value equals what `OpenPopupWindow` saved. That assumption breaks when a popup opens while another popup is active. I'm about to make the reconnect screen reopen its popup when it is still offline, which is exactly that case. The previous scene then becomes `PopupEventScene`, and closing the popup can't return to the real scene.

I could keep a stack of scenes, but a guard is enough: never save a popup as the previous scene. Scene changes that don't start from a popup still update `PrevMainSceneEventReason` as before. A test should open a popup over a popup, then close it and land back on the original scene.